Type tags and type names in UDV expressions, such as "(bool)" or "int", are meant to match regardless of case. Today the match depends on the machine's culture. Under a Turkish locale, for example, "(int)" can fail to be recognized. Parsing should behave the same on every system.

Every place that picks a type by name upper-cases the token with ToUpper() and then switches on fixed ASCII literals like "(BOOL)", "BOOL" and "BOOLEAN". That covers the cast prefix ord, the first argument attrs[0], the first group in the comparison path, and headstring in the other tag parser. ToUpper() uses the current culture. Under tr-TR a lowercase "i" becomes a dotted capital I, so "int" or "single" would fall through to the default branch. I'm switching these calls to ToUpperInvariant() rather than rewriting the switches with case-insensitive string comparisons. That keeps the existing case labels and the control flow as they are, and it matches the intent of the comment that says tags match without regard to case. strs.FirstOrDefault() can still return null and throw on the call, the same as before. This change does not address that.

I should search the project for other culture-sensitive ToUpper or ToLower calls used for keyword matching. A test should set CurrentCulture to tr-TR and check that lowercase "(int)" and "int" still resolve to the right type in each of these parsers.